When the game goes to the background, the "Your free present is ready!" notification fires immediately if a present is already waiting, and nothing is scheduled when the present is still on cooldown. Players should instead be notified at the moment the next present becomes available.

Right now, on pause, the notification code cancels everything, then schedules notification 1 with a zero delay only when a present is already due, followed by the four retention reminders. That is backwards. A player who has a present waiting gets a pointless instant alert, and a player whose present is on cooldown never hears about it. The fix is to schedule notification 1 only when the present is not yet due, with a delay equal to the seconds left until it is. When it is already due, skip it. The reminders at 5, 10, 15 and 30 days stay unchanged, with ids 100 through 103.

The remaining-time calculation probably needs to round down, so the test pins the not-due case at 21599 seconds for a six-hour cooldown measured just after the present is claimed. The test also checks that nothing but cancelAll and the reminders appears when the present is due. I'm renaming the test to state the intent more clearly.